The MainForm setup code and its doc comments are full of references to outside planning material: tags like "Shove A3", "KDoc §3.4", "PERF-VERIFY-A13", "A6-vi" and "A15/A16". Nobody reading the source can resolve these, and they go stale as the plans move on. They make the comments harder to read and suggest that the code depends on documents it doesn't. I want these references gone so each comment explains itself. Where a comment points at a vague placeholder such as "Test*A1", it should name the real things instead. Behaviour must not change at all.

This partial of MainForm wires up the settings column, the tile strip, the embedded kHz box and the menu-strip mirrors. Its comments mostly say useful things. For example, the `_numCenter` box keeps the only tab stop. Its native edge is hidden because the dark strip is the whole border. `SdrSelected` is config-only and deliberately does not consult `Features.SdrEnabled`. The START item is owned only while BAR is off. The trouble is that almost every one of these comments also carries a parenthetical or inline tag pointing elsewhere: "Shove A1/A2/A3/A5/A6", "KDoc §2.3/§3.4", "PERF-VERIFY-A10/A13/A14", "A6-vi", "A15", "A16". None of these resolve to anything a reader of the code can open, so they are noise at best and misleading at worst.

The fix is purely editorial. I strip each tag and keep the sentence around it intact, adjusting punctuation where a tag sat mid-sentence. "keeps the four trackbars unchanged in class terms (KDoc §3.4):" becomes a plain colon. "One control, one source (A16 keeps the calibrated…" keeps its parenthesis but loses the "A16". Where a label carried meaning, I rewrite it into a plain-language name. "A3 caption-fit" becomes "Caption fit". "KHz shell (A15)" becomes "KHz shell". The one comment that needs more than deletion is the SyncTiles doc comment. It says debug harness seeds "(Test*A1)" wire in there. A wildcard tag tells the reader nothing, so I replace it with the names of the actual harness seeds, TestOnKeys and TestRecording. I should confirm those are the seeds SyncTiles really consumes before committing that wording.

I considered moving the removed references into a single header note or a design-doc link. That would keep the same unresolvable pointers in one place, which isn't what's asked. The comments already state the constraint they were citing. The performance notes are an example: "no appearance-only handler may repaint a scope, table or spectrum" stands on its own without "PERF-VERIFY-A13".

I need to be careful not to touch code on any of these lines. Several tags sit in trailing comments after real statements: the `c.TabStop = c == _numCenter;` line, the `hpf = hpf * FontScale;` line, and the `bool sdr = SdrSelected;` line. Only the text after `//` may change. I also leave other internal-looking names alone where they are real identifiers or in-code vocabulary, such as `StyleA2`, z3 and "F6 kind". Those name things in the code rather than external documents, and renaming `StyleA2` would be an actual refactor.

Other files probably carry the same tag style in comments, and the task applies there too. I'll grep the project for "Shove", "KDoc", "PERF-VERIFY" and bare "A<digit>" parentheticals and treat them the same way. Each hit needs checking so that a genuine identifier containing such a pattern doesn't get edited.

There is no behaviour to test. What matters is that the build output is unchanged and the existing UI tests still pass. A cheap check is that a search for those tag patterns in comments comes back empty afterwards. Besides that, I read through the diff of every touched line to make sure the code before each `//` is byte-identical.